The camera's transition to and from the airplane does not respect its configured duration when the game's time scale changes. In slow motion it crawls, and while paused (time scale zero) it never finishes. It should always take transitionDuration real seconds, whatever the time scale.

Both transition loops in CameraTargetFollower advance the Lerp parameter t by Time.deltaTime * (Time.timeScale / transitionDuration). Time.deltaTime is already scaled by Time.timeScale, so this applies the time scale twice. At a scale of 0.5 the transition runs at a quarter speed. At 2 it runs four times faster. At 0 it stops, so the camera stays stuck mid-move during a pause. The fix I want is for the camera move to run on wall-clock time. Adding t by Time.unscaledDeltaTime / transitionDuration does that in both loops. Dropping just the extra Time.timeScale factor would not be enough, because the move would still follow game time and freeze while paused.

Lerp clamps t above 1, so a large unscaled frame step is harmless. I still need to check how the loops wait between frames. If they use something like WaitForSeconds, that wait is scaled and would still stall when paused.

A test should set the time scale to 0, 0.5 and 2. In each case, t should reach 1 after about transitionDuration real seconds.